In the binding that colours a capsule background from a date, the converted value is held in a local called `value1`. That name says nothing about what it holds, so the day calculation and the unset-date check are harder to read than they should be. The variable should be renamed to show it is the due date. Behaviour must stay exactly the same.

`SetValueImpl` casts the incoming object to `DateTime` and stores it in `value1`. It then subtracts the current UTC time from that value's UTC time and rounds the total days up with `Math.Ceiling`. Separately, it compares the value against `default(DateTime)` to handle an unset date. That branch sets `capsule_orange` and works with the shared hitCount. Every later line treats the value as a due date, but the name `value1` hides that, and a reader has to trace the cast back to understand the subtraction.

I'm renaming the local to `dueDate` at its declaration and at both places it is used. I'm not restructuring the method or touching the hitCount logic. This is a readability fix only, so widening it would risk changing how the alternation behaves. The name is local to the method, so nothing outside the method needs to change. Existing tests should pass unchanged, and ideally at least one checks that the unset-date case still produces the orange resource.